The tree control in Microsoft.WinControls.Common crashes with a NullReferenceException when bound entities have no value in the collapsed-image or expanded-image column. Rows with missing image paths should load normally with no custom image. The same crash happens when searching for a node by value and a node's value is null. Such a node should count as a non-match, and the search should continue. Separately, computing a new child's code length from the parent's depth should rely on the tree's own notion of depth. These crashes block loading and searching ordinary data with optional fields.

The two image-list building loops read each node's image path with Entity.GetProperty(node.Tag, column).ToString(). One loop starts at index 1 and the other at 0. When the property is null, the ToString call throws before File.Exists is ever reached. The fix I want is to turn a null into an empty string. string.Concat with a single object argument does exactly that, and it returns the value's string form otherwise. File.Exists on an empty string returns false, so a node without an image is simply skipped and the image index doesn't advance. A null-coalescing expression or a guard would also work, but Concat keeps each of the four call sites to one expression. I'll apply the same change to both the collapsed and expanded reads in both loops.

The node lookup compares nodeValue.ToString() against _value in its else branch. A null nodeValue throws there. Adding a nodeValue != null check makes such nodes non-matches instead of crashing the search. I'm deliberately not treating null as equal to an empty _value; it just doesn't match.

When generating the code segment length, level comes from GetNodeDeep(_parentNode) + 1. TreeNode.Level already gives the zero-based depth from the tree. Using it removes the dependency on the helper for this calculation. I still need to confirm that GetNodeDeep counts depth the same way, because a difference of one would shift which entry of lengths is chosen. If GetNodeDeep becomes unused I can remove it later.

Tests should bind entities whose image columns are null and check that loading succeeds with no images added. They should also search among nodes that include a null value and check that the search returns the later match or finishes without an exception. Finally, they should check the lengths index chosen for children at the root and at deeper levels.